When a pre-story cutscene plays as an overlay on the mission select screen, the screen stays non-interactive after the cutscene ends, unless a following cutscene is still pending. Players are stuck. Mission select should become usable again once the last queued story overlay finishes.

Right now, when a story scene is due, the code sets _MissionSelectCg.interactable to false. It then enqueues the scene on SceneDirector.Instance.OverlayDirector and records it in CampaignData.CutscenesDisplayed. Nothing in this method turns interactability back on. If no further cutscene is coming, the canvas group stays locked. My fix is to subscribe to OverlayDirector.SceneEnded and restore interactability in the handler. The handler unsubscribes itself first so it fires only once and does not pile up across visits.

I only subscribe when the profile's MissionData.NextMissionId is null or its cutscene is already in CutscenesDisplayed. Otherwise another story scene probably follows, and unlocking early would let input through in between. I should confirm that the follow-up path reaches this method again or unlocks the screen some other way. The handler null-checks _MissionSelectCg because the view may already be destroyed when the overlay ends. A test should play a final cutscene and check that the screen becomes interactable, and check that it stays locked when a next-mission cutscene is pending.